The heist tests check the game's output by wrapping every wait in Assert.True. When a wait fails, xUnit only reports "expected True, got False", with no word about which line never appeared or what was printed. Long runs of these waits also make the tests noisy. Failures should name the missing line and show the output that did appear, and a sequence of expected lines should be stated in one step.

Today, game.WaitFor(text) returns a bool and each test wraps it in Assert.True. That throws away the one fact that matters when a step fails: the string it was waiting for. The tests also have long stacks of consecutive WaitFor calls, like the fade, cutscene, move and subtitle sequence, which are hard to read. I want an assertion helper on Game, Expect, that takes one or more lines as params. It waits for each in turn and fails with a message naming the missing line, ideally with the tail of game.Lines attached. Splitting the calls across separate asserts in each test would still give the poor message, so the helper belongs on Game itself.

WaitFor stays, since a call like WaitFor("sound: CHECKPOINT_PERFECT", 11000) passes a custom timeout that the helper probably doesn't need to take. Printed checks also stay as plain asserts, because they inspect output already seen and do not wait. Expect's order has to match the old sequential WaitFor semantics: whether a later line may match output printed before an earlier one depends on how WaitFor scans, and I should check that. In this file, three single waits get the conversion. Tests should confirm that Expect throws with the missing text, not only that it passes.